The mixer base class exposes a second set of Spanish-named members that are just aliases for the real ones, so the same state and helpers go by two names. Subclasses should use one consistent set of names, which makes the code easier to read and maintain.

The base class holds `mixer`, `modelIndex`, `rangeByModel` and `refreshValueByModel`. It also wraps them in alias properties: `modeloMixer`, `modelo`, `ScaleYrange` and `CanalValor`. It has two helper wrappers as well: `TransmitirPositivo` simply calls `SendMessage`, and `ObtenerCoordenadas` simply calls `TryReadRange`. The comment says these aliases serve XAirChannelListener's naming. I want to remove them all, so every subclass reads and writes the real members directly.

Each caller has to be updated. In the X-Air listener, `modelo` becomes `modelIndex`, `modeloMixer` becomes `mixer`, and `ScaleYrange[...]` becomes `rangeByModel[...]`. Its doc comment about Canal* arrays also has to say modelIndex. That listener also calls `modeloMixer.TryConnect()`, which would become `mixer.Connect()`. Whether that member exists on `DigitalMixer` needs a look, and so does any other subclass still using the removed wrappers or `CanalValor`. The compiler will catch any reference I miss. A test should pin down that connecting and picking the model still gives the same `modelIndex` and the same scale values as before.